The pathfinding routine DeterminePath is hard to read because of the names its locals carry. The obstacle comparer is called stepOne. The two cell collections, which hold the current frontier and the next round's frontier, are called list and list2. The helper's parameter and its doc comment ("The list 2.") repeat this. A reader has to trace every use to learn what each one holds. I want these names to say what the values are, and the comments and docs to match, so the search is easier to review and maintain. Its behaviour must not change at all.

DeterminePath runs a round-by-round search over the map. It starts with the start cell in one list. For each activated cell in that list it looks at the four neighbours. A neighbour is skipped if it is already visited, if its map value is forbidden, if it matches an obstacle, or if player.checkIfCovered reports it as covered. Each remaining neighbour becomes a new Cell with the accumulated path cost. That cell goes into a second list through checkForMatchingCellsAndAdd, which keeps the cheaper entry when two cells share a position. Cells that are not expanded are carried into the second list as they are. After each round the code scans the second list for the end cell, marks the activated cells as visited, copies the second list into the first, and clears the second.

The problem is only naming. stepOne is the Comparator used in obstacles.Contains, and nothing about it is a "step". The comment above those calls already explains that it compares int arrays by value, so comparator is the honest name. list and list2 are the current frontier and the next frontier, so I'll call them cells and nextCells. The helper's parameter gets the same rename, and its doc text becomes "The cells for the next round." instead of "The list 2.".

Comments that mention these variables by name have to follow along, or they become misleading. One says the first one in list2 wins when several routes reach the end in the same round. Another says that without the copy, clearing list2 would also empty list. Both should refer to nextCells and cells. The copy comment matters most, because it justifies building a new List from nextCells instead of assigning the reference. A future reader might "simplify" that line away if the comment stops matching the code.

I'm deliberately not restructuring anything else. I'm not replacing the lists with a queue or a HashSet, and I'm not pulling out the four repeated neighbour blocks. The tie-breaking depends on order in several places. The first matching end cell in nextCells wins. checkForMatchingCellsAndAdd keeps the earlier entry on equal totals and only replaces it when temp.path is strictly smaller. A different structure could change which route is returned. A pure rename keeps that order exactly. I'm also not touching currList, visited or temp, although temp could be scoped tighter. That is a separate change.

The same cleanup is going into the path-drawing code that goes with this. There, disctTemp is really the remaining move budget and becomes movesLeft. A stray double semicolon after the rotation initialiser goes away, and Vector2.Zero replaces a literal zero vector. The behaviour there also stays the same. The arrow colour still turns red once the budget drops below zero and stays red.

Since nothing should change, the existing behaviour is what a test should fix in place. For a grid containing obstacles, covered tiles and forbidden values, the returned path should be identical before and after the rename. That includes cases where two equal-cost routes reach the end in the same round, so the ordering rules are exercised. The unreachable case should still return null. A check on the drawing side that the arrow turns red at the same step confirms the movesLeft rename. I'll build and grep for any leftover references to list2 or stepOne.